While the player walks, the player's body still reports no velocity of its own: only pushes from fans, blasts and bots show up there. Anything that reads that velocity, such as an enemy leading its dash to where the player will be, ignores walking. Walking should show in the velocity without cancelling those pushes.

Right now the update moves the player by writing rigid.position forward by move times the current speed (dash or normal) times the frame time. The velocity is left purely to external pushes, so a player walking steadily has zero velocity. Code that predicts the player from rigid.velocity sees a standing target. I want the walk to live in the velocity. Setting velocity outright to move times speed would erase every push, so I add only the change: I subtract the walk contributed last frame and add this frame's. That needs a stored walk vector, and whatever else sits in the velocity survives.

The body now moves in the physics step after the frame that reads the axes, not in that frame. Player tests expecting exactly 5 units after a second of walking need loosening to about 4.9, and the dash-distance check needs a looser tolerance. The enemy lead-aim test should set the player walking right instead of faking a push, and should check that the dash aims 2 units ahead. Drag or friction on the body would also wear down the walk part between frames, so subtracting the stored walk could over-correct. That needs checking against the body's settings. Rotation toward move stays as it is.